The equation game script and its sibling tree-calculation script are full of numbered, step-by-step instruction comments ("1- Add +1 to resolved Equations", "2- If the added equation is 4…", and so on) that read like a to-do list rather than documentation. Several of them no longer match what the code does, their numbering is muddled, and they bury the comments that actually explain intent. I want these scripts to read cleanly: only comments that explain why something is done should remain, and game behaviour must not change at all.

Right now SetEquation, SetMultipleEquation, NumberDisplay, Check and DoEndGame are each annotated with numbered instructions that restate the next line of code, plus large block comments describing the retry loops in prose. Interleaved with them are shorter comments that explain reasons and consequences: that setMultiple is never cleared once set, that the do-while never exits if every allowed pair is already in UsedEquations, that the digits written inside the loop leave the accepted pair on screen, that tree children are indexed from 0, that Check drops the equation to -3 before the next question slides it back. Those second kind are the useful ones.

The problem with the instruction comments is not only noise; several of them are wrong. The second step in SetEquation says multiple mode starts "if the added equation is 4", but the condition is resolvedEquations >= 4. The tree step says the child index is set to number_1 and number_2, while the code passes number_1 - 1 and number_2 - 1. The block in SetMultipleEquation repeats its numbering (three "2-" and two "3-" entries) and claims the sum runs "from 1 to 9" when the loop only rejects eq_Result >= 10. In the sibling script the Hide instructions say the loop ends when i is bigger than Shovels.Length, but the loop actually runs while i < Shovels.Length. A reader trusting the comments would get the wrong picture.

I could rewrite each numbered step to match the code instead. I'm not doing that because almost every step simply paraphrases the statement under it — "Make can click equal to true" above canClick = true — so corrected versions would add nothing and would drift again the next time the code changes. The explanatory comments already cover the non-obvious parts, such as the off-by-one on tree indices and the infinite-loop risk. So I'll delete the numbered steps and the prose block comments and keep every "why" comment exactly where it is, leaving the blank lines tidy where a removed comment sat between statements.

Nothing executable moves. In SetEquation the increment of resolvedEquations, the setMultiple switch, the eqIndex bump, the early hand-off to SetMultipleEquation, the DOMoveY to -0.2604781f with OutBack, the retry loop, the UsedEquations.Add, the zero scale on the '=' digit, the tree indices, the Debug.Log, re-enabling the BoxCollider2D on each entry in Numbers and setting canClick all stay in the same order. The same holds for the three-number path, the NumberDisplay waits of 0.3, 0.1 per button and 0.2 seconds, Check's Asked >= ToAsk test and Invoke(method, 1f), and DoEndGame's die(1). I have to be careful not to touch the loop conditions while deleting the comments around them.

The same clean-up applies to PutQ, ShovelsDisplay and Hide in the tree-calculation script, where the numbered markers like "//1" and "//4" sit inside the equationIndex == 0 branch. Those go too, keeping the comments about Shovels needing enough entries and child 0 marking the amount taken away. Other scripts probably carry the same scaffolding style, which is worth a look later, but I'll limit this pass to these two.

Since this is comment-only, the check is that both scripts compile and play identically. A quick play-through should still switch to three-number equations from the fifth question, show the right number of trees for each operand, never repeat an equation, and end via DoEndGame after the last correct answer; in the trees game the shovels should still appear one by one with the subtracted ones marked. There's no behavioural edge case to add a test for — the point is that nothing observable changes.